The user-defined SQL dialog misbehaves in three places. Repeatedly inserting columns from a parameter combo box can step past the last entry instead of stopping there. Opening the dialog for a profile without a saved select command fails, because the table-name lookup is not given any text. The generated example UPDATE also depends on the file's line endings: with LF endings it loses one character too many, and with no "Always" fields it cuts into the UPDATE header. The examples should come out correct whatever the line endings, and both the combo box and the lookup should cope with these edge cases.

The combo box step checks `SelectedIndex < Items.Count` before incrementing. When the selection is already on the last item (index Count - 1), the check passes and the increment asks for index Count, which does not exist. The bound has to be `Count - 1`. Then the selection stays on the last entry, and repeated clicks insert that column again instead of going out of range.

The table-name lookup runs `Regex.Match` directly on `profile.Table.UserdefinedSelectCommand`. When that property is null, Regex throws. Falling back to an empty string is the smallest fix. The match then simply fails, and the existing `m.Success` branch already covers that case. I'm leaving the greedy `.+` and the fact that it reads the saved command rather than the editor text as they are. Those are separate issues.

The UPDATE example is the real fragility. `Substring(0, Length - 7)` hard-codes the length of the trailing separator plus a CRLF line break. With LF endings that tail is 6 characters, so one real character disappears. With no "Always" fields there is no trailing separator at all, and the cut eats into the header. I'd rather not count characters. I'll trim the trailing commas, spaces, CR and LF with `TrimEnd`, which works for both line-ending styles and for the empty-SET case. The cost is that it strips any run of those characters at the end. Each field line ends with its placeholder, so nothing meaningful should be trimmed, though the empty-SET header output is probably still worth a look. The WHERE clause appended afterwards stays the same.

Tests should pin down three things. First, the example UPDATE text after normalising CRLF to LF, for a profile with one "Always" field, ends in "WHERE `id` = @PK@;". Second, the DELETE example. Third, that picking a parameter and clicking insert gives "`last_name` = @last_name@". A null select command and a last-item selection are worth covering too.